The packet classes in the BELROREN namespace, such as CS_PacketBattleRankInfoRes, name their hot-fix hook fields with the misspelling "Hitfix": the per-instance script table, the constructor hook and every property getter and setter hook. The generated delegate types are spelled "Hotfix". That mismatch makes the hooks hard to find by search and probably lets xLua tooling that looks them up by name miss them. I want every hook field and every comment that mentions one to use the "Hotfix" spelling, consistently across all packet classes. Behaviour must stay exactly the same whether or not a hot-fix is installed.

Every accessor in CS_PacketBattleRankInfoRes follows the same shape. The static hook has a name such as __Hitfix0_get_id1 or __Hitfix0_set_id2. If it is non-null, it is invoked with __Hitfix_xluaStateTable and its result is used. Otherwise the backing field _id1, _id2 or _guildinfo is read or written. The constructor fills the state table from _c__Hitfix0_ctor only when that hook is set. The explicit IExtensible.GetExtensionObject uses __Hitfix0_GetExtensionObject in the same way before it falls back to Extensible.GetExtensionObject. The delegate types all live under XLua and are called __Gen_Hotfix_DelegateN, so only the field names carry the "Hitfix" spelling.

That mismatch is the problem. The hook fields are private and static, so no ordinary C# code assigns them; whatever installs a hot-fix has to reach them by name. If that code expects "Hotfix", which the delegate type names suggest, the overrides are probably never found. Even if nothing fails today, two spellings for one concept make searching and review error-prone. I still need to look at whatever sets these fields to confirm which name it uses.

The fix I'm choosing is a pure rename: "__Hitfix" becomes "__Hotfix" and "_c__Hitfix0_ctor" becomes "_c__Hotfix0_ctor". The prefixes, the "0" index, the member suffixes and the delegate types stay as they are. I considered making the installing side accept both spellings, or adding a second set of correctly named fields that forward to the old ones. Either would keep two conventions alive and double the number of static hooks to reason about. A mechanical rename keeps every body identical: the same null checks, the same early return in setters, the same fallback to the backing field.

Because the rename has to be total, it must cover every packet class that uses the pattern, not only this one. The other message classes, CS_PacketGuildMyAppListReq among them, and the ones with baseinfo, iteminfo, duty and contribute_level hooks all need the same treatment. Their doc comments name __Hitfix0 and __Hitfix_xluaStateTable explicitly, so those comments have to change too, or they will describe fields that no longer exist. Any Lua script, reflection lookup or configuration string that mentions the old names also needs a look, because the compiler won't flag string references. A single class left half-renamed would fail to compile where a field and its use disagree. Worse, a class left wholly on the old spelling would compile fine and just be silently skipped by name-based lookup.

Some edge cases need to survive the rename. guildinfo has only a getter, and its comment notes that a replaced getter redirects where protobuf-net appends decoded guilds; that stays. With no constructor hook, the state table stays null and is still what any accessor hook receives. The ProtoMember attributes, IsRequired flags and tags are untouched, so the wire format doesn't move.

For tests, I'd use reflection over the namespace to assert that no field name contains "Hitfix" and that each expected "__Hotfix0_get_…" and "__Hotfix0_set_…" field exists with the matching XLua delegate type. I'd also set one such static field, for example __Hotfix0_get_id1 on CS_PacketBattleRankInfoRes, check that the property returns the delegate's value, then clear it and check that the backing field is returned again. A round-trip serialization with no hooks installed should produce the same bytes as before, and guildinfo should come back as an empty, non-null list when the ranking is empty.